The DdAdapter compound handler casts loop counters to Int64 even though they are already Int64. The redundant casts add noise, and analyzers may flag them. Remove them so the code reads cleanly, with no change in behaviour.

Two loops in this handler, one over specialNames and one over specialParams, declare their counter idx as Int64. Each then assigns it to specialId through an explicit (Int64) cast. That cast converts Int64 to Int64 and does nothing. It probably dates from a time when the counter had a different type, and now it only clutters the code and can trigger redundant-cast warnings. I will assign idx directly. The later (Int32) cast in each switch narrows the value on purpose, so I keep it. I am not trying to merge specialId and idx into one variable. That would touch every case label body and widen the change for no gain.

Dropping an identity cast cannot change values, bounds or overflow. The loop conditions stay idx < specialNamesCount and idx < specialParamsCount. Existing tests of these handlers should pass unchanged, so no new test is needed beyond confirming the build is clean. Other files are part of the same cleanup, and the same pattern there still needs a check.